Adding participants to a work item can store the same user twice when the ID appears more than once in one request. The bulk add also needs the work-item Create permission, like the sibling label and file bulk adds, not just general work-item access.

AddWorkItemParticipantListAsync loops over userIds. For each one it builds a WorkItemParticipant with the current tenant and calls InsertAsync without saving. The sibling label and file methods check the store once per item, and this method probably does too. If so, an insert that is not yet saved is invisible to the next check, so a repeated ID passes and is inserted twice. I could deduplicate userIds in memory first. I'd rather pass autoSave true to InsertAsync, the same fix I'm applying to the label, file and schedule bulk adds, so every check sees the rows written before it. The cost is one save per new participant, which is fine for short lists.

The method also lacks its own permission. I'll add Authorize("Schedule.WorkItems.Create") to match the label and file methods. Carol gets Schedule.WorkItems in the test host, probably so a test can show that holding only that permission is refused here. Tests should pin two things: a list with a repeated user ID leaves one participant row, and a caller without the Create permission is forbidden.